Two problems in the data list view. First, after the list is re-sorted, renaming a timer changes the text of the wrong list entry, because the code assumes the list order still matches the data rows. The data is updated correctly, but the visible list then shows the wrong names. Renaming should update exactly the entries showing that timer, in any sort order. Second, column sizing fails when a data source has columns with no description, and the remaining widths land on the wrong columns. Those columns should be skipped and every other width applied to its own column.

In Source_RenameTimer I loop over DataSource.Rows and keep a counter i. When a row's first cell equals e.OldName, I set both the row and _dataListView.Items[i].Text to e.NewName. This only works while list item i still shows Rows[i]. Once the user sorts the list, the indices no longer match, so another item is relabelled and the renamed timer keeps its old text. The fix is to find each item by its row rather than by position. I match on reference equality, item.Tag == row, instead of on text, because two rows could hold the same name. This relies on every list item's Tag holding its string[] row, so I still need to check where the items are built and make sure Tag is set there. For each matching row I scan all items, which is quadratic, but these lists are small. A test should sort the list, rename a timer, and check that only the items for that timer change.

The width loop has a similar index mix-up. It runs i over nColumns, reads DataSource.GetColumnDescription(i).Width, and uses i directly as the list view column index. If a description is null, the read fails. Columns without a description are probably never added as headers, so after the first gap, data index i no longer matches the view column. I keep a separate view-column counter that advances only for columns with a description, skip the null ones, and use that counter for AutoResizeColumn and Columns[...].Width.

The "first column fits its header" rule now means the first visible column, not data column 0. I should confirm that the header-building code skips exactly the null-description columns, or the counter will still drift. A test with a null description in the middle should check that the later widths land on the right headers.